Many of our GUI screens wrap every texture argument to GUI.DrawTexture in an explicit (Texture) cast, and some wrap array indices in (int) or (byte) casts, even where the value already has a usable type. The casts add clutter, make long draw lines harder to read, and are applied unevenly. Some draw calls in the same screens already pass images without a cast. I'd like these redundant casts cleaned out of the business reward screen and the other GUI screens, so the drawing code reads consistently. Nothing a player sees should change, and everything must still compile.

In BusinessRewardGUI every GUI.DrawTexture call casts its texture argument to Texture. This happens in the Window method for images 49, 14 and 18, in the reward grid for CommonTexture2.PropsBGSquare and the EconomicIcon entries, in DrawTaskGroupLabel for images 17 and 18, and in DrawStateIcon for stateNoneTex, stateAcceptedTex and stateFinishedTex. The casts carry no logic. If the source values are Texture or a subclass such as Texture2D, the cast is only an upcast the compiler would do anyway, so every line is wider than it needs to be.

I need to be sure the casts really are no-ops before I drop them. Other screens already give a hint. TiLiMainGUI passes guiRes.images[5] to GUI.DrawTexture with no cast, and KillMonstersGUI passes guiRes.images[18] uncast to Graphics.DrawTextureWithPixBorder. So guiRes.images is probably typed as a Texture-derived array. I still want to look at its declaration, and at the declarations of CommonTexture2.PropsBGSquare, EconomicIcon, PropsColorBGSquare and the three state textures. If any of them were object or some unrelated type, the cast would be a real downcast. Removing it would then break the build and not just tidy it. The compiler will catch that case, so a clean build is the main check.

The fix is simply to delete the casts, not to add a helper or wrapper around DrawTexture. A wrapper would hide the same redundancy behind another name and spread a new call pattern through many screens for no gain. Keeping the direct Unity call with the natural argument type matches how the cleaner screens already look. For overload resolution, GUI.DrawTexture's two-argument form takes a Rect and a Texture. An argument typed as a Texture subclass binds to the same overload as before, so the runtime call does not change. A null texture is also unaffected, since casting null to Texture never did anything.

The same cleanup reaches the other GUI files. In AthleticsCalcGUI, TowerPropBuyGUI, TiLiMainGUI and TrialsGUI the casts are on array indices: (int) on award types, cost types and buy types, and (byte) on bBuyType. Those are safe to drop only if the underlying field is already implicitly convertible to int, which is probably the case for byte or int fields. An enum-typed field would stop compiling, and again the build decides. TrialsGUI still casts cost_type to EnumManager.EnumEconomicValue when calling GetEconomicValue. That cast converts a value to a distinct type and is not redundant, so it stays. UsePropsGUI and KillMonstersGUI lose their Texture casts the same way. In BusinessRewardGUI the EconomicIcon index, jiangli_shuzhi[i].id, has no cast, so only the Texture cast around that lookup goes.

I'll leave the surrounding layout logic alone. That covers the flagCalc height caching, the REWARD_COUNT_PER_LINE line count, the X_92 grid and the sliderY1 scroll offset. The comments next to it stay accurate as they are. This is a readability pass, and mixing behavioural edits into it would make review harder.

There isn't much to unit-test in immediate-mode GUI code. What should pin this down is a full build of the project with no new errors or warnings. After that I'd do a quick visual pass over the business reward screen: header, dividers, reward grid icons and counts, and the three task state icons. I'd also check the other touched screens, such as TiLi purchase icons and Trials cost icons, to confirm each icon and label appears exactly as before.